The painting code for the wave and level-meter visualisers reads more awkwardly than it needs to. A gradient sweep builds its colour blend in a throwaway local before assigning it. A segment colour is computed once and then overwritten when the cell is lit. The mirrored bars use path names like `pa` and `pb` that say nothing about which bar they draw. I want this tidied so the drawing code is easier to read and maintain. Every visual result must stay pixel-identical: same colours, gradients, shapes and positions.

Three spots in WavePainter need attention. The scan sweep creates a LinearGradientBrush, fills a ColorBlend into a local `cb`, and assigns it to InterpolationColors on the next line. The segmented meter first sets `color` to either Accent or a faint Accent alpha of 26. It then immediately replaces the lit case with a Blend from Accent2 to Accent at `s / (float)segs`, so the Accent value in the first branch is never used. In the mirrored bar loop, the paths `pa` and `pb` stand for the upper bar and its 72% reflection, and a reader learns that from the rectangles and the brush each one goes to.

I'll assign the ColorBlend straight to `sweep.InterpolationColors` in an object initializer. The colours, positions and the 90° brush stay as they are. I'll fold the lit and unlit colours into one conditional: the lit side gets the Blend and the unlit side keeps `PaintKit.Alpha(c.Accent, 26)`. The existing comment about shading from Accent2 at the bottom to Accent at the top moves directly above that expression. I'll rename the paths to `upperPath` and `lowerPath`. They remain `using var` declarations inside the loop body, so they are still disposed every iteration. I'm not reordering the draw calls, because fill order matters for overlap.

Nothing outside this file depends on these locals. The neighbouring cleanups in the rain widget and the spectrum docs are the same kind of readability work and don't touch this code. The main risk is changing a value while tidying, for example swapping the conditional branches or losing the unlit alpha. A good check is to render each visualiser style into a bitmap with fixed levels and theme colours, before and after, and compare pixels. That should include a frame where some meter segments are lit and some aren't, and a scan position where the sweep band is visible.